The seek-bar control spells out its "no drag timing started" marker as a hand-built date of year 1 at midnight, repeated in several places for both assignments and comparisons. Its thumb-position math also carries a cast that does nothing. Separately, the MatchParent layout constant is written as a raw negative number, with a comment explaining which bit pattern it is. All of this makes the code harder to read and easy to get wrong if one copy drifts. Please express these values in their obvious named forms. Runtime behaviour, including drag throttling and reporting, must stay exactly as it is.

The touch handling uses dateTime as a sentinel. Down and Up set it to a date built by hand as year 1, month 1, day 1, midnight. The first Move checks for that value and replaces it with DateTime.Now. setValue reports when the value changed, when it sits at 0 or Max, or when dateTime still holds the sentinel. It clears dateTime back to the sentinel just before firing ProgressChanged. delayDateTime starts from the same hand-built date. The same constructor call appears about half a dozen times. Every reader has to confirm that each copy has the same six arguments, or the equality test quietly stops matching.

That date is exactly DateTime.MinValue. Both have an unspecified Kind, and DateTime equality compares ticks anyway. So using DateTime.MinValue everywhere changes no comparison result. It also states the intent directly: this is the "unset" value. I keep the sentinel approach rather than moving to a nullable DateTime or a separate bool. Those would touch the public dateTime and delayDateTime fields, and possibly callers elsewhere, which is more than a readability fix calls for. The existing comments already describe the minimum DateTime as the marker, so they stay accurate.

In the two places that compute the progress image width, the expression casts thumbButton.LayoutParameters.Width to int before halving it. The cast binds to Width, not to the quotient, and Width is already an int. The expression is integer division either way, and the pos computation above it already uses that value uncast. Dropping the cast leaves the result the same, including the truncation for odd widths. The two copies of this layout block should stay identical, so I change both.

MatchParent in the LayoutParams class is written as the literal -2147483648, and its comment explains that this is int.MinValue's bit pattern. Writing int.MinValue says the same thing without the explanation, and I trim the comment so it only notes that the value is kept separate from Android's MATCH_PARENT of -1. It remains static readonly with the same value. Any code that compares against it, or passes it on, probably behaves identically, though code elsewhere that maps it to the Android constant is worth a quick look.

Edge cases to keep in mind: when dateTime is the sentinel, DateTime.Now minus it is a very large span, so the SleepTime check always passes. That is why the final Up always reports, and it still holds. A test should pin the drag sequence. After Down, dateTime equals DateTime.MinValue. The first Move sets it to a real time. A Move inside SleepTime with an unchanged mid-range value does not fire ProgressChanged. Up fires ProgressChanged with the final progress and leaves dateTime at DateTime.MinValue. A test should also check the thumb margin and image width for an odd thumb width, and that MatchParent equals int.MinValue and differs from -1.